Tile icons assigned to the ResourceManager in the scene never reach the game. Asking it for a tile's icon gives nothing even when the scene supplies one, so movable tiles show no icon. The icons set up on the scene's ResourceManager should be the ones handed out, as a copy, and tiles with no icon set should still get none.

ResourceManager keeps its icon prefabs in the private field _tileIconPrefabs. Its initializer gives it an array sized to TileAttribute.Count, and the read-only tileIconPrefabs property exposes it. The doc comment already says the inspector data is meant to replace that initializer. But a private field without [SerializeField] is not serialized, so the scene's data is never written into it. The array stays as the initializer left it, and a tile's icon probably comes back null. The smallest fix is to mark the field [SerializeField]. Making it public would also work, but it would give outside code a writable field next to the property that exists to keep it read-only.

The test should go through the scene path, not set the field directly. I reset the engine, load a ResourceManager view from an asset bundle whose _tileIconPrefabs entry names a child UISprite "Move" plus a null, and instantiate it. Then CreateTileIcon(MovableTile) must return a sprite whose spriteName is "Icon_Move", and the null slot must give null for NonMovableTile. The comment warns that the serialized array's length holds only while the inspector keeps it. How CreateTileIcon handles an array shorter than Count still needs a look.